The barrier-collision code in `UpdatePosition` is hard to read because two heading factors have misleading names. `Acos` actually holds the absolute sine of the car's heading. `Asin` holds the absolute value of the sine shifted by a quarter turn, which is the cosine. Anyone checking which clearance applies to X barriers and which to Z barriers gets it backwards. A few nearby spots also declare a value only to overwrite it, or store a result just to return it. I want these names and statements to say what they mean, with the physics and collision results staying exactly the same.

In `UpdatePosition`, the barrier check computes two floats from `this._AngleVoiture`. The first, `Acos`, is the absolute value of `Sin(angle)`. The second, `Asin`, is the absolute value of `Sin(angle + PI/2)`, which is the cosine. Barriers with orientation 0 are tested on the X axis against `1.5 + 0.8 * Acos`, and all other barriers are tested on Z against `1.5 + 0.8 * Asin`. The push-out positions use `1.55` plus the same term. The arithmetic matches the comment about half-extents growing with heading. The names are swapped relative to their contents, so a reader sees "acos" next to an X clearance and reasons about the wrong function.

I will rename them to `AbsSin` and `AbsCos` and replace every use inside both barrier branches. That covers the first overlap test, the re-test after restoring `OldPosition`, and both push-out assignments, eight uses in all. Missing one would leave a compile error, so the compiler catches that case. What matters more is not swapping a use between the X and Z branches: the X branch must keep the sine factor and the Z branch the cosine factor.

The code itself suggests an alternative: write the second factor as a cosine call instead of `Sin(angle + PI/2)`. I am deliberately not doing that. A true cosine and a shifted sine can differ in the last bits of a double. After the cast to float, that could move a car sitting exactly on a clearance boundary. This change is meant to have no behavioural effect, so the expression stays as it is and only the name changes. Switching to a real cosine call could be a separate, deliberate decision.

The other edits are the same kind of tidying. `OldPosition` and `Vect2` in `_CalculateAngle` are each built with `new Vector3()` and then immediately overwritten. Vector3 is a value type, so initializing directly from `Voiture.Coordonnees` and from `Vector3.Normalize(vect)` gives identical values. `OldPosition` still holds a copy, not a reference, so the later edits to `Voiture.Coordonnees.X` and `.Z` still don't disturb it. The checkpoint method stores `i == CheckPoint.nombre` in a local named `_AllCheckPointPassed`, whose underscore makes it look like a field, and then returns it. Returning the comparison directly removes that confusion. `angle = (float)(0)` becomes `0f`, which is the same constant.

I don't expect anything outside this file to change. The renamed variables are locals, and no method signature moves. Callers of `UpdatePosition`, `_CalculateAngle` and the checkpoint method see no difference. `_FrottNext` is still set the same way on collision, and the velocity bounce factor of -0.5 is untouched.

Because the goal is equivalence, a test should pin down the collision geometry by heading. With `_AngleVoiture` at 0, the X-axis barrier clearance should be 1.5 and the Z-axis clearance close to 2.3. At a quarter turn the two should trade places. A car starting inside the zone should end up pushed to `position ± (1.55 + extent)` on the correct axis, with half its velocity reversed on that axis. Two more cases are worth covering: `_CalculateAngle` on a zero vector still yields 0, and the checkpoint method returns true only when the loop counter reaches `CheckPoint.nombre`.